The serialization classes (pack, visualize and the union writers) are full of casts that convert a value to the type it almost certainly already has. Examples are `(sbyte)chOp`, `(sbyte)chRes`, `(ushort)wWeekResetNum`, `(Int32)iType`, `(int)srcBuf.getUsedSize()` and `(long)pkgCmd`. This noise makes it harder to see the real field types, and a reader might take a cast as a deliberate narrowing when it is not. I want these redundant casts cleaned up. Nothing observable may change: the bytes written to the buffer and the visualized text must stay exactly as they are today.

Right now, many write and print calls wrap their argument in a cast to a specific type. Examples are `destBuf.writeInt8((sbyte)chOp)`, `printVariable(..., "0x{0:x2}", (sbyte)chRes)` and `writeUInt16((ushort)wWeekResetNum)`. The same pattern appears in the other classes: `writeInt32((Int32)iID)`, `usedSize = (int)srcBuf.getUsedSize()`, `size > (int)(buffer.GetLength(0))`, and `stFramePkg.pack((long)pkgCmd, ...)`, where `pkgCmd` is declared `long` on the line just above. When the cast names the type the expression already has, it has no effect. I intend to drop these casts so the calls pass the field directly.

The risk is hidden type changes, so before touching each site I need to confirm the field is declared with the same type as the cast. This matters most in the visualize paths. `printVariable` formats its argument with a hex pattern like "0x{0:x2}", and the comment there says -1 prints in its byte form. If `chOp` or `chRes` were declared wider than `sbyte`, removing the cast would widen the hex output for negative values and could also change overload resolution on `writeInt8`. So I am checking the declarations of `chOp`, `chRes`, `wWeekResetNum`, `iPassID`, `iNextValidTime`, `iEnemyCount`, `iType`, `iValue`, `i0`, and the return type of `getUsedSize`. Any site where the types differ keeps its cast. The goal is tidier code, not a change to implicit conversions.

Other classes follow the same pattern and probably need the same treatment, and I will check each one the same way. The simplest proof that nothing changed is a round-trip test. It should pack a message with `chOp = -1` and a negative `chRes` on the default union branch, and `wWeekResetNum` at its maximum on selector 8. It should then check that the packed bytes and the visualized strings match what the current code produces, including "0xff" for -1. It should also check that `usedSize` still equals the bytes consumed after unpack and load on both success and failure.